Tests that build scenes whose objects zip forward to about z -1000 have to move the main camera back by hand, or those objects end up at or behind the camera. A scene built through the normal setup should already have its camera placed far enough back, so individual tests need no fix-ups.

Right now the adventure tests carry a FarCamera helper that moves Camera.main to (0, 0, -2500). Only some tests call it: RockHO before adding the HiddenObjectScene, and the Castle_Details hint-ring test right after Scene("Castle_Hall"). Any scene that forgets the call silently leaves the camera where the default setup put it. The world tests have the same kind of per-scene fix, placing the camera at -3000 and moving SkippableLockout and InputBlocker by hand. This is the same depth problem solved twice with different numbers. I plan to drop these fix-ups and rely on the shared scene setup for camera depth. I still need to confirm that the setup actually does this, rather than assume it.

I am removing the helper and both calls instead of adding FarCamera to every scene builder, because a test-only camera position hides whether the real setup works. The Castle_Details case matters most: its call runs inside the scene's build lambda, right after Scene("Castle_Hall"), so whatever the scene build does must hold from the start. The tests should still confirm that the hidden-object scene works and the hint ring spawns with the camera left untouched.